The AccessSettings class exposes a public field misspelled as AllowPerisit, and that typo spreads to every caller that reads the persist flag, such as the mic/webcam and file access preference pages. It should be spelled correctly so the code reads clearly and searches for "persist" find it.

AccessSettings packs a security setting plus three flags into one int. SetAbsoluteValue sets the misspelled AllowPerisit to true when NoPersistBit is clear, and GetAbsoluteValue adds NoPersistBit back when the flag is false. The logic is fine; only the name is wrong. I'm renaming the field to AllowPersist instead of adding a property with the correct name beside the old field, because the class is internal, so there's no outside API to keep working, and two names for one flag would just cause confusion.

Since it's a public field, every place that reads it has to change in the same step or the build breaks. MicWebcamPage assigns Remember from it, FileAccessPage checks it in SaveSettings, and other callers probably need a search too. While I'm in FileAccessPage I'll also fix the "Contructors" region name. A test only needs to check that the bit round-trips through SetAbsoluteValue and GetAbsoluteValue with the same result as before.